Skill levels can now rise with use, but that growth does nothing yet. A skill's power and its SP cost stay the same at every level, so levelling a skill has no visible effect. Battle and skill code also cannot easily ask whether a given party member has an item equipped, or whether any other member does. That check is needed for effects tied to equipment. What is wanted is a higher-level skill that hits harder and costs less SP, within sensible limits, and a dependable count of who in the party wears a given item.

Today this file can count equipment only for the story ace, through ace_soubi_chk. There is nothing that reads an ordinary party member's equipment slots. A character's equipment sits in scr_hensu at several base offsets, each offset by the character number: right hand, left hand, armour, accessory and the ace slots. Scattering those offsets through every caller invites mistakes. So I want one static table of the twelve bases and a helper that maps a party slot to its character through scr_hensu[269+idx]. The helper counts how many of those slots hold item_no, so an item in two slots counts twice. An empty party slot (negative) gives 0.

The second check asks whether anyone other than character chr has the item equipped. It walks the six party slots and stops at the first empty one, since the party is packed from the front. Note that this excludes by character number, not by slot, so a character that is not in the party at all simply excludes nobody.

For skill power I would rather have one helper than scale values at each call site. If the caller passes a positive lv, that level is used as given. Otherwise the level is looked up only when chr is valid and skl_no lies in 0..199, the range bskill_exp_add also accepts. Outside that range the value comes back unchanged. The level used is the higher of GetSkillLevel and, when the skill is the character's weapon skill from get_bskill_num, get_bskill_lv. That way a weapon skill is never weaker than the weapon's own level. At level 1 or below nothing changes.

Mode 0 adds 5% of the value per level above 1. Mode 3 takes 2% off per level above 1, capped at half the value, so SP cost never drops below half. All of this is integer arithmetic, so small values may not move at all. Other modes pass the value through unchanged. Callers that compute power and SP cost still need to route through this helper.

Tests should pin down a few cases:
- Power 100 at level 11 gives 150.
- Cost 100 at level 26 gives 50, and level 51 is still 50.
- Level 1 and unknown modes leave the value alone.
- An item in two slots counts 2.
- The other-member count skips chr and stops at an empty slot.